Several source files carry using directives that nothing in them references. MainWindow also writes Avalonia.Interactivity.RoutedEventArgs in full, even though Avalonia.Interactivity is already imported. This clutters the headers, makes real dependencies harder to see, and likely produces IDE and analyzer warnings. Please tidy these files so each lists only the namespaces it actually needs, with no change in behaviour.

At the top of MainWindow sit Avalonia, FD2TestUtility.Services, System.Buffers.Text, System.Threading and System.Timers, plus a Timer alias for System.Timers.Timer. As far as I can tell none of these is needed. The one use of Services I know of is already written as Services.TestUtilityLog.Info. That should resolve through the enclosing FD2TestUtility namespace, but I still need to confirm it builds once the directive is gone. The handlers Protocol_Checked, Transport_Checked and RefreshOmegaJrDevices_Click name their event args as Avalonia.Interactivity.RoutedEventArgs. I'll shorten that to RoutedEventArgs, since the namespace is imported.

The same cleanup applies elsewhere. One window file drops System.IO.Ports and FD2TestUtility.Services, and two FDUtils files drop System.Security.Cryptography. The main risk is a type that is only resolved through one of these imports: an extension method, a Timer reference, or something from the Buffers namespace. Dropping the alias matters little here, because System.Threading and System.Timers both go too, and with the alias gone a Timer reference would fail to compile rather than bind to the wrong type. I'll check that nothing in these files still uses Timer or the removed namespaces, and let the compiler settle the rest. Since behaviour shouldn't change, a clean build with no new warnings and the existing tests passing is the check I need.